The barracks screen no longer lines up with the shared enums it depends on, and the UI code does not build against them. The validation result's documented success value is `None`, but the barracks compares against `NoError`. The screen identifiers for the squad picker and the edit-mode barracks have also moved. Please bring the barracks screen in line with the current names. Squad validation, rank-lock display, drag-and-drop adding and frame-button navigation should all keep working in both edit mode and picker mode.

Right now `BarracksUI` checks `CharacterValidationError.NoError` in three places. The first shows the lock icon or error for the selected character. The second is the add-to-squad button and the third is the drop handler, and both of those only skip validation in the editor or in debug builds. `CharacterData` has its own nested `CharacterValidationError` whose success member is `None`, and its `Validate` summary says the message is null only when the result is `None`. That nested enum is going away, so the unqualified name here has to resolve to the shared type, probably a top-level one. Its success value is `None`. I'm renaming all three comparisons. The RankLocked branch and the debug/editor bypass stay exactly as they are.

`getScreenEnum` currently maps editing to `barracksEdit` and non-editing to `barracks`. In the new screen enum, `barracks` means the editing screen and the picker is `squadPicker`. This is a renaming, not a plain substitution. If I only deleted `barracksEdit`, the non-edit case would quietly start reporting the edit screen, and frame buttons and screen changes would then go to the wrong target. Because of that, I'm mapping both branches explicitly. Whatever opens this screen or compares against the old `barracks` value probably needs the same remapping, and I still need to check those callers.

The same vocabulary sweep touches other UI files. In `CharacterEditorUI`, `ItemUseValidation.Valid` becomes `CanUse` and `ItemType.MeleeWeapon` becomes `Weapon`. `SPMenu` moves to `MapDataLocation.OfficialCampaigns`/`MyCampaigns`. In `GameUI`, the unused null argument to `UpdateDynamicList` is dropped. Tests should check three things. Opening with `barracksEditMode` true should report `barracks`, and false should report `squadPicker`. A valid character should be added by both the button and the drop path in a non-debug build. A rank-locked character should show the lock icon and its message.